The timber pillar check treats circular sections as if they were rectangles. Compression capacity and slenderness are computed from Base × Height and a rectangular radius of gyration, so round columns are overrated and their buckling ratios come out wrong. Circular timber pillars need correct compression and buckling ratios.

Right now the timber pillar routine takes section.Base and section.Height, subtracts the fire charring depth when isFire is set, and multiplies b × h by the design strength. For buckling it uses the smaller of b and h divided by √12 as the radius of gyration. That is only right for a rectangle. For a CircularSection, Base and Height are probably both the diameter. So the area comes out at d² rather than πd²/4, about 27% too much. The radius of gyration should be d/4, not d/√12, which means the slenderness is understated too.

I don't want a new code path. I'll check whether the section is a CircularSection, scale the area by π/4, and switch the gyration divisor to 4. Charring still shrinks the diameter by 2·charring the same way it does now, and Math.Max still clamps to zero, so a fully burned section behaves as before. A test should compare a round pillar against hand-calculated CompressionRatio and BucklingRatio, and confirm that rectangular results stay the same.